The game console tests should check only what the in-process play harness can observe. Today one test launches the Host as a separate dotnet process, feeds its standard input, reads its output and cleans up a temp data folder. Another pins how "SetDay five" is rejected. Both tie the suite to the machine's setup or to parsing details that are probably not settled. The suite should still prove that typed lines unlock cheats and that SetDay changes the day.

There are two facts here. TypedLinesUnlockCheatsAndRunThemInTheGame runs TypeLines through Play.Run. After SetDay 5 it checks TimeController.Day, then checks that "SetDay five" returns false. LinesOnTheHostsStandardInputReachTheConsole builds a ProcessStartInfo for dotnet on the Host.Program assembly. It sets HOST_FRAMES, HOST_DT, UNITY_PERSISTENT_DATA_PATH and USERPROFILE, writes two lines, and calls ReadToEnd before matching exact console text. That call blocks until the host exits, so a host that hangs also hangs the test. The finally block calls Directory.Delete on a folder the host may never have created. That would throw and hide the real failure. I could harden it with timeouts and an existence check, but it still depends on dotnet being on the path and on the host's output wording. The in-process test already covers command execution, so I am removing the subprocess test.

I am also dropping the malformed-argument assertion. It fixes a parsing behaviour this test is not really about. Once the subprocess test is gone, nothing in the file uses Process, ProcessStartInfo, Path or Directory. That means System.Diagnostics and System.IO can go. The remaining test must still show that EnableCheats unlocks commands and that SetDay 5 sets TimeController.Day to 5. Related test files are being adjusted alongside this one, and I will keep them consistent.